The sample form tests use a helper on their test subclass of the form to move a scroll bar and fire its scroll handler. That helper is named `Scroll`, which collides with the `Scroll` event every form inherits. The result is a hiding warning and a confusing member that shadows a framework event. It also finds the handler by looking at the runtime type's base type. Please rename the helper so nothing inherited is hidden, and make the handler lookup independent of how the test form is derived. Every test should keep asserting exactly what it does today.

`TestForm` derives from `Form1` and exposes a public `Scroll(string name, int value)`. It finds the named scroll bar, sets its `Value`, then uses reflection to find the non-public `<name>_Scroll` handler and invokes it with a `ScrollEventArgs` of type `ThumbPosition`. Since `Form1` is a form, it inherits a `Scroll` event from the scrollable-control base. So this method hides an inherited member. The compiler warns about that, and anyone reading a call like `form.Scroll(...)` could reasonably take it for the event. Renaming the helper to something that names what it does, moving the bar to a value, removes the clash. I would rather rename than add `new` to silence the warning, because hiding a framework event on purpose buys nothing here.

The reflection uses `GetType().BaseType`, which only works while the runtime object is exactly `TestForm` and `TestForm` sits directly on `Form1`. The handlers are private instance methods declared on `Form1`, so `typeof(Form1)` says what is meant and stays correct if the helper class is ever subclassed or its place in the hierarchy changes. The binding flags stay `NonPublic | Instance`, which is what private handlers need. If a name is misspelled, `GetMethod` still returns null and the `Invoke` call throws. That is an acceptable loud failure in a test.

While I'm in here, the `Common(int index)` helper casts `chart.PresentGroups().GetAt(index)` to `IDualAreaPresentGroup` by hand. There is already a generic `Group<T>(index)` helper that the tests use for the same lookup. Sending `Common` through `Group<IDualAreaPresentGroup>(index)` keeps one lookup path instead of two. This probably does not change behaviour, but I should check that `Group<T>` does the same cast, so the result stays the same.

All call sites of the old helper need updating. That means the bar width and depth tests, the area depth test, the line width and point width tests, and the chart height test in the general controls test. Other call sites or other test classes may use the same pattern, so I'll search the project for them. No new tests are needed. The existing assertions, such as the cone bar style, the line width of 0.12f and the line style, are exactly what should stay pinned. If they still pass after the rename and the lookup change, the handlers are still being reached through reflection.